Several test classes build customer and insurance-company records by hand. Each spells out every field again, and the values differ from class to class: some use blanks, some use full data. Customer and insurer payloads should be defined once, in the shared test helpers, so that every test builds the same well-formed record. Customer creation should also be a single step that returns the new id.

Right now MasterDataTests has two private static builders, Customer(l2name, City) and Insurance(l2name, Username, Password). They fill in realistic values such as a VAT number, an address and contact details. FollowupTests, VehicleEntryTests and InvoiceTests can't reach these builders, so they inline their own anonymous objects with mostly empty strings. VehicleEntryTests and InvoiceTests also repeat the same two-step routine: call INSERT_CUSTOMER, then search GET_CUSTOMER by l2name to get the id. I'm moving both builders into the shared static Lms class next to Entry and making them public, so every test class picks them up the same way it already picks up Entry. I'm also adding a small helper there that inserts a customer and returns its id through that same lookup.

After the move, MasterDataTests drops its private copies and the other classes call the shared versions. One side effect is that InvoiceTests' cash customer now gets the builder's l1name "عميل" instead of "عميل نقدي". The CUSTOMER_NAME assertion there has to expect "عميل", or the test fails. The lookup by l2name still relies on the names being unique, and the tags from Unique keep them that way. Names with no tag, such as "Insurer", are probably fine because nothing looks them up by name.